Failed file downloads are handled badly. When a server sends no content length, the reported size goes wrong, and more so when resuming. When a download fails mid-transfer, the item stays registered as running and still marked as started, so it cannot be restarted cleanly. Some errors are rethrown as bare exceptions or never shown at all. Failures should be shown to the user and leave the download in a state where it can be retried.

Right now the first catch block wraps the error in a new Exception carrying only ex.Message and throws it, so the caller gets an unhandled exception with the stack trace lost. I'll show it through PopupHandler.PopupException, as the UI path does, instead. In the request code, response.ContentLength can be -1 when the server leaves the length out. On resume we add DownLoadByteSize to that, which produces a meaningless total. I'll only add the resumed offset when fileByteSize is non-negative, and clamp the value passed to SizeSuffix to 0 so the displayed size stays sane. FileByteSize still gets the raw value, so -1 keeps meaning "unknown" for whatever reads it later. That reader probably needs a look to confirm it handles a negative value.

In the download loop's catch, the property is never taken out of the current dictionary and IsStart stays true. That is probably why a failed item looks stuck and can't be restarted. I'll call RemoveFromCurrentDictionary and clear IsStart first, before any branching, so every failure path, including the early return after DeleteCanceldFileAsync, cleans up. For a ProtocolError that isn't the cancel-and-delete case, nothing reaches the user today, so I'll pop up e.Message there. A test should pin down several things: a response with no length gives size 0, not a negative number. A failed download is removed from the dictionary with IsStart false. And a protocol error raises a popup rather than throwing.